The uploader writes its configuration, including the SelsaRix password, into a backup JSON file, but the password is only base64-encoded there, so anyone who opens the file can turn it back into the plain password. The stored value should be tied to the Windows user account the uploader runs under, so that decoding the text alone does not recover it. The running session must still end up holding the usable plain password, and saved configurations must still load.

Right now the session that writes the configuration replaces `configuration.selsaRixPassword` with the base64 of its UTF-8 bytes, serializes the object with `JSONSerializaer`, and then decodes the field back so the upload loop gets the plain password. The code that reads the saved configuration back in does the same decode. Base64 only changes the encoding, so the file carries the password in a form anyone can reverse. I want to wrap the bytes with `ProtectedData.Protect` and `ProtectedData.Unprotect`, with no extra entropy and `DataProtectionScope.CurrentUser`, and keep base64 as the text form so the JSON shape stays the same. This avoids my having to keep a key of my own. CurrentUser ties the file to the account that wrote it. That fits a backup read by the same process, but it means a different account cannot read it.

All three places have to change together, or a value written one way gets read the other way. A file already saved as plain base64 will probably make `Unprotect` throw, so the surrounding error handling on load still needs a look. `ProtectedData` is Windows-only and probably needs its package referenced. A test should drive `SendData` with a known password, wait for the backup file to appear, and check three things: the stored value is not empty, it differs from the plain base64 of the password, and the in-memory configuration ends up holding the plain password again.